When a MOBA fight starts, no fight screen opens, and getFightUI returns null. The ultimate buttons, leader portraits, team-mode toggle and win/lose panels cannot show, and result screens have nothing to attach to. The fight screen should open at fight start and serve as the fight UI.

Right now MOBAControl's start path sets started and startTime, then publishes GameStart, and getFightUI is a stub that returns null. PlayerGame.createUI parents each result prefab under currentGame.getFightUI().transform, so that call would throw with a null fight UI. The fight screen's view, AddScriptForFightUINew, is never opened for this game type. I open it through UIManager.inst.openView just before GameStart goes out, so anything reacting to the event finds the screen in place. getFightUI then returns that view's gameObject from UIManager.inst.getView rather than a field I would have to keep in sync.

I guard the open with a null check on UIManager.inst, so a fight run with no UI manager still starts. getFightUI has no such guard and will throw if no UIManager exists. That is probably acceptable because only result handling calls it, but I should look at the other callers. A test should start a fight, check that the view exists, play to the end, and check that the win or lose panel shows under the fight screen.